The derivation maps in DocumentStore are keyed by anonymous string pairs, so callers cannot tell which part is the job and which is the name. The code that gathers a job's derivations from snapshots refers to key parts by name, so it needs those names to exist. The keys should say what they hold, with no change in behaviour.

Today `_documentDerivations` and `_otherDerivations` are `Dictionary<(string, string), DocumentDerivation>`. Their keys only expose `Item1` and `Item2`. The snapshot loop that collects a job's derivations reads `pair.Key.JobId` and `pair.Key.DocumentId`, and an unnamed tuple has no such members. I am naming the elements `Job` and `Name` on both fields. I use `Name` rather than `DocumentId` because `_otherDerivations` probably holds more than documents. That loop then moves to `Key.Job` and `Key.Name`.

`ForgetDerivations` compares its argument by reference against `_documentDerivations`, so its parameter and its `forget` predicate should use the same named tuple type. The gate dictionaries can stay unnamed, because tuple element names exist only at compile time. For the same reason, equality, hashing and lookups do not change.

While I'm in here, I'm also naming the `Ids` set on the growth record `(BatchId, DocumentId)`.

A test should check two things. The project must build. Collecting derivations for a job must return only that job's entries, each paired with its name and context.